GetRecordKey(root, recordType) returns an empty string when no record of that type exists under the root. Because of this, callers cannot tell "no record" apart from a record whose key really is empty. When nothing is found, the lookup should say so plainly, and the doc comment should match that.

Today GetRecordKey runs the scalar query on Data by Root and RecordType, takes the highest ID, passes the result through AsText, and then turns a missing value into "". The fallback hides the "none" case. A caller has no way to tell it from an empty key except by string comparison, and empty text can look like a usable key. I will return the AsText result directly, so a missing row gives Nothing, and I will change the summary to say so. I am keeping the ID-based lookup above it, which still falls back to "", so only this overload's contract changes.

The risk is callers that call string methods on the result, such as .Length or .Trim. In VB, = "" still treats Nothing as empty, but method calls will throw. Every use of GetRecordKey(root, recordType) still needs a look. Related handlers that clear a bad BNO entry now also reset their local value to Nothing, which fits the same convention. A test should check that a missing record yields Nothing and that an existing one yields its key.